MySqlLog keeps one database connection for its whole lifetime. When queued HTTP logs are flushed in the background while a caller writes an error or reads a page, the requests can overlap on that connection and fail or corrupt each other. Logging and paging need to work correctly under this concurrent use.

Right now the class holds a single `db` object, probably an NPoco Database. `BatchSave` runs on the message queue's thread and calls `db?.InsertBulk<HttpLog>(list)`. `Error` calls `db.Create<ErrorLog>`, and `GetPage` calls `db.GetPage<T>` on the caller's thread. Nothing coordinates these calls. An NPoco Database wraps one connection and is not meant to be shared by several threads at once, so a page read that overlaps a bulk insert can break either one. The test that writes several HttpLogs and then polls `GetPage` until three rows appear creates exactly this overlap.

The smallest fix is to wrap each of the three calls in `lock (_lockObj)`. I would need to confirm that `_lockObj` already exists on this class. Opening a new database per call would also work, but it changes how the connection is managed, which goes further than this problem needs. I'll keep the null-conditional call in `BatchSave` and add a comment explaining why `db` is locked. A test should check that Write followed by repeated `GetPage` eventually reports three items over two pages.